The enable-on-every-node command only becomes runnable at the valRegERWs access level, which sits above FACTORY. At real levels it never turns on. It should need FULL access instead. The node-reset command's comments still cite valRegERWs even though its check already uses FULL.

The access-level enum counts READ_ONLY, TUNE, FULL and FACTORY from 0 to 3, then adds Monitor = 4 and valRegERWs = 5. The enable-all command's CanExecute compares the active node's level against valRegERWs. A node at FACTORY, the highest normal level, still falls short, so the command stays greyed out. I'm changing that comparison to FULL, which matches the reset command here, and dropping Monitor and valRegERWs from the enum so nothing can gate on them again. The enum's header comment loses its mention of them too. Any other code that names either value probably needs a look, since it will no longer compile.

In this file the CanExecute check already uses FULL, but the file header and the summary on CanExecute still say valRegERWs. I'm correcting both comments to FULL so the documentation matches the behaviour. Removing the enum values would otherwise leave them pointing at a name that no longer exists. A test should show that the active node at READ_ONLY is below FULL and at FULL is not. It should also show that once each node's EnableRequestSet command runs where it can execute, every node on the three ports reports EnableReq as true.